When a choice menu has no entry marked as the starting one, the cursor opens on the last entry instead of the first. Also, after a yes/no question is answered, the screen dimming drawn behind it stays up. The menu should start on the first entry, and the dimming should clear with the question.

In `sentaku`, the loop that picks the starting position moves `default_iti` to any entry whose `syoki_flag` is greater than or equal to `chk_default_iti_flag_max`. When several entries tie, for example none is marked and they probably all share the lowest flag, each later entry replaces the earlier one, so the last entry wins. Making the comparison strict keeps the first entry that reaches the highest flag. The earlier branch that sets `default_iti` and breaks stays as it is. This assumes `default_iti` starts at the first entry before the loop, which I should confirm. A test builds a three-entry chooser with no marks, presses Return straight away, and expects the first entry as `kekka`.

In `yes_no`, the coroutine waits, copies `sentaku.kekka` into `yes_no_kekka`, and returns. It never deletes the `title_amikake` picture, so the dimming stays on screen. I'll call `picture.del_picture` on it after reading the result. The title test should then check that the screens after the answer no longer contain the dimming picture.